In the file/directory permission handling, a local variable that holds the INI file name taken from a permission's path is misspelled as `ininFileName`. The typo makes the code harder to read and search. Behaviour is fine. The variable should carry a correctly spelled name so the code reads clearly and stays consistent with names like `DB.IniFile`.

When a permission entry's path has to be matched against an INI file, the code splits `fileOrDirPermission.Path` into a directory path and a file name. It finds the `DirectoryRecord` whose `Path` matches case-insensitively. It then checks `DB.IniFile` for a row with that `DirProperty` and a matching `FileName.Long`. If there is a match, it builds `infPath` as "[DirectoryId]fileName" and puts that in place of the expanded path in `InfFileString`. The file-name local is spelled `ininFileName`, which looks like a slip for `iniFileName`. It is misleading next to `DB.IniFile` and gets in the way of searching for the name.

This is a rename only. I change the declaration and its two uses, the `string.Equals` comparison and the `string.Format` call, and nothing else. The variable is local to this block, so no other code depends on its name. The comparisons, the string format and the `else` branch are all unchanged, so behaviour stays the same. No new test is needed beyond confirming that the code still builds and that existing permission tests still pass.